The grid control misbehaves in a few related places. Re-expanding categories after a state change can throw when the category list is missing or when a category has no cached row. A height change on a row that is not visible is not reliably mirrored to vertically synchronized grids. The "upper-most" and "left-most" edge checks are wrong, because they compare against row or column counts and not against the scroll position. The walk up to the top-level parent grid can loop forever. These should all behave correctly so that nested and synchronized grids stay consistent and stable.

When the state is not Start, the expansion pass loops over GridData.CategoryList and dereferences this.RowCache[category] without checking anything. If CategoryList is null, or the cache holds no row for a category, this throws. I want to skip the loop when the list is null and skip any null row. Categories that do have rows are still processed as before.

OnRowHeightChanged falls back to this.RowCache.IndexOf(row) for a row that is not visible. It then passes that index to ApplyHeightChangeToVerticalSlaves. That method probably works on visible positions, and a cache position means nothing there. The slave grids can also hold a different set of cached rows, so matching by position is unreliable. The better approach for invisible rows is to look up each slave's RowCache by row.Identifier in vertSyncGrids and set Height directly when a row is found. Visible rows keep the index path. I'm not converting the cache index to some other position, because identifiers are what actually tie a row to its slave rows.

Two of the edge checks are simply wrong. upperMost is cleared when VerticalScrollbarValue differs from rows.Count, but being at the top means the value is 0. leftMost compares HorizontalScrollbarMaxValue against columns.Count, which says nothing about where the scrollbar is. Both should check whether the current scrollbar value is 0. The parent walk assigns BaseControl.Parent as Grid, which reads the grid's own parent every time. Unless gridCheckedTable already holds that parent, the loop never moves up past it. It has to step from topParentGrid.BaseControl.Parent instead.

Tests should cover several things. The expansion pass with a null CategoryList and with a category missing from the cache should not throw. A height change on a hidden row should reach the slave row that has the same identifier. The edge checks should report true only at scrollbar value 0. The parent walk should terminate and return the real top grid when grids are nested at least three deep.